The shape map screen goes wrong when the imported shapefile has non-numeric columns, such as a text name or ID, next to the dose columns. It allocates one layer per column of any kind. The next and previous buttons cycle through the wrong number of maps. The title shown for a selected map can name the wrong column, or a text one.

Separately, the per-range area totals leave out polygons whose value equals the maximum, so the top range comes up short. This happens on both the shape map and the theoretical dose map.

Only numeric columns should be listed, navigated and labelled, and every polygon should be counted in some range.

Today the shape map model works out several things from `shapeMap.Columns.Count`, the raw column collection: the size of `layersSensores`, the bounds that `ComandoProximo`/`ComandoAnterior` use for wrap-around, and the name lookup by `Columns[index].Name`. The legend loop counts the same way. The polygon values are only meaningful for numeric columns, and other parts of the method already seem to deal in the numeric subset (`numericColumns`). So as soon as a shape carries a text attribute, the counts disagree. I end up with extra empty layers, navigation that stops on a slot with no data, and an index that points to a different column than the one rendered. The clean fix is to use the numeric-column list, via `FindNumericColumns`, as the single source everywhere a count or an index into columns is needed. That includes the column name, which I take from that list by index rather than from `Columns[index].Name`. I prefer this to filtering columns at import time, because the raw column list is probably still wanted elsewhere.

The area bug is a boundary problem. Each range test is `value >= StartRange && value < EndRange`. The last range's end is presumably the maximum value, so the polygon carrying the maximum dose fails every test and its area disappears. Making the final range inclusive (`i == ranges.Length - 1`) fixes this without touching how ranges are built. The theoretical dose model has the identical loop over `rangesDy`, so it gets the same treatment. That model also finds which polygon column holds the selected product by searching `ColumnasMapaProduto`. Because that list and the polygon's `Coluna1..5` slots may no longer line up once non-numeric columns are dropped from the choices, I look the name up in the stored `NomeColuna1..NomeColuna5` instead. That keeps the index aligned with the data that is actually stored.

There are edge cases. The `Debug.Assert` in the title lookup still compares against the full column count, which is looser than the new numeric bound, and that is harmless. `numMaps` is still first set from `Columns.Count` and then overwritten. If a shape had no numeric columns, the modulo in navigation would divide by zero, so I should check what import allows in that case. Values below the first start still fall outside every range, as before.

A test should import a shape with two numeric columns (DOSE, K2O) plus a text column. It should check that exactly two immutable layers are registered, that previous from the first map wraps to K2O and shows its name, and that choosing a map returns the right column, max and min to the dose screen. It should also check that the range areas sum to the full field area, including the polygon at the maximum value.